The accounting entry factory has to produce more kinds of entries: the freight entry of a supplier invoice and the entry for a debit note billed on an invoice. These builders should live beside the existing ones without piling everything into one file, and the invoice entry must keep its current behaviour.

The invoice overload in this file fills a lancamento from a fatura. It sets IdAnoAgricola through .Value, copies IdEmpresa, and stores the invoice id in IdOrigem with an explicit (Int32?) cast. It also builds NumeroDocumento from the note numbers, sets Origem to "Fatura", and replaces the Partidas. I want the new freight and debit-note builders in their own file in the same Domain.factory namespace. The other files that declare LancamentoContabilFactory need the same treatment. C# only merges these declarations into one class if every one of them is marked partial, so this declaration changes too. A new class or a static helper would also work, but callers already use the factory instance, so splitting one class keeps the call sites as they are.

While I'm here, I'll drop the cast on fatura.Id. Assigning it to IdOrigem probably converts implicitly, and the new freight builder assigns nota.Id directly, so both read the same way. The stored value should not change. A test should check that building from a fatura still gives the invoice's id in IdOrigem and "Fatura" as Origem, and that every partial declaration compiles into a single type.